The formatting checkers for Word, Excel and PowerPoint repeat the same GOST numbers and rule identifiers as bare literals. These include the minimum margins of 20, 10, 20 and 20 mm, the 1.25 cm first-line indent written as 35.43 pt, the 12–14 pt font range, and strings such as "margins" or "font_size". The layout fixer repeats some of the same numbers. If a value is edited in one place and not the others, the checker and the fixer disagree, and a typo in a rule id passes silently. Each GOST value and each rule id should be defined once and shared, with all checks and messages behaving exactly as they do today.

The Word layout check reads the page setup and calls CheckMargin with hard-coded minimums: 20 mm for the left edge, 10 for the right, 20 for the top and 20 for the bottom. CheckMargin converts points to millimetres with Gost.ToMm and complains only below the minimum minus 1 mm. The body-text pass compares FirstLineIndent against 35.43 with a 6 pt tolerance. The main font size must fall between 12 and 14, and the message builds "12, 13 или 14" out of those literals. Every finding is reported through add with a string key: "font_size", "font_mix", "align", "indent", "line_spacing", "overflow", "page_numbers", "margins".

The same numbers appear elsewhere. The layout fixer clamps margins with Gost.Mm(20) and Gost.Mm(10) and sets the Normal style's indent to 35.43. The spreadsheet and slide checkers pass their own literal keys, and "margins" and "font_size" are shared across all three. Nothing ties these copies together. If someone changes the fixer's top margin, the checker keeps flagging documents the fixer just produced. A misspelt key would make a finding invisible to whatever groups or filters findings by key, and no compiler error would catch it.

I plan to put the GOST margins, the indent in points and the font bounds on Gost as named values next to ToMm and Mm. The rule keys go into one constants holder. I am keeping the keys as string constants rather than an enum. add is probably typed on strings, and whatever consumes the keys downstream probably expects these exact spellings, so constants give one definition with no change on the wire. The constant values must be byte-for-byte the strings used now.

Some literals stay as they are. The tolerances stay local because they express how forgiving each particular check is, not what GOST requires. That covers the 6 pt indent slack, the 1 mm margin slack in CheckMargin, and the 2 pt width allowances for tables and pictures. The "13" in the font message is the middle allowed size and has no constant of its own, so it stays literal. The "1,25 см" wording in the indent message also stays as text. In the slide checker, the left and top margin test currently uses 29 and 23 next to MarginX and MarginY. I want to express those in terms of MarginX - 1 and MarginY - 1, matching the right and bottom edges. That only preserves behaviour if MarginX is 30 and MarginY is 24, and I need to confirm that before relying on it. The fixer's Math.Max expressions keep their structure. Only the inner Gost.Mm arguments change, and the 14 pt header and footer gap stays put.

A few edge cases need care. Gost.IndentPt must be exactly 35.43, and FontMin and FontMax must be 12 and 14. Otherwise the indent window and the strict less-than and greater-than bounds on mainSize shift. The margin constants must be in millimetres, because both CheckMargin and Gost.Mm take millimetres. Storing them in points would be a silent unit error.

Tests should pin three things. First, the value of every rule-key constant, so a rename breaks the build or a test. Second, the boundaries: a 19.5 mm left margin still passes while anything under 19 mm is flagged, a 12 or 14 pt main size passes while 11 or 15 fails, and an indent roughly between 29 and 41 pt passes. Third, the rendered messages still read "12, 13 или 14 пт" and print the required margin in millimetres. Adding a fixer test that applies the layout and then runs the Word check would show that the two now agree on margins and indent.